The data components are still written against an older Grasshopper2 API. They use list access, the Required/Optional requirement flags, an argument-less or Clone-mode pear-array conversion, and a by-ref TryGet on meta data. The current API has renamed or changed all of these, so the plugin no longer builds. The component in the Tree namespace that restores ordering from `Data.Index` meta data needs porting the same way, so that it compiles and behaves as before: items are reordered, index gaps are optionally filled with nulls, and items without an index are optionally omitted.

This component takes a list of items and reads two booleans, Nulls and Omit. It converts the items to a pear array and reads `StandardNames.Data.Index` from each item's meta data. Items are then reordered by that index, and nulls are inserted into gaps where needed. Its inputs and outputs use `Access.List` and `Requirement.Required`. It calls `ToPearArray(ToArrayMethod.Clone)` and reads the index through `meta.TryGet<int>(..., ref index)`. None of these fit the current API. The sibling components being ported alongside it switch to `Access.Twig`, `Requirement.MustExist`/`MayBeMissing` and `ToPearArray(ToArrayMethod.Always)`, so this file follows the same mapping.

I use `ToArrayMethod.Always` because the array is mutated afterwards through repeated `Insert` calls, and the code should not hand back an array shared with the input twig. The other ported components use that same mode before appending or inserting. `TryGet` now takes an `out` parameter. The `int index = 0;` initialisation can stay, but `out` overwrites it anyway. The `pears.Insert(j, null)` call becomes ambiguous once `Insert` has overloads that accept more than a single element, so I cast the null to `IPear` to pick the single-item overload. Both booleans stay at `MustExist`, with their defaults of true and false unchanged.

Other components in the project still need the same treatment; several already have it, as with the rank and the `using static Grasshopper2.Maths` changes elsewhere. To test, I would feed items carrying indices with gaps and duplicates plus some unindexed items, and check the output order, the null padding with Nulls on and off, and that Omit drops the unindexed items. I would also confirm the input twig stays unchanged after processing.